In the three-card mini game, when the server turns something down the player sees nothing useful. A rejected spin runs its animation and then shows the previous spin's winnings. A "maintenance"-style reply to the state request is silently ignored. After closing and reopening the panel, responses are handled more than once, and the payout table keeps growing. Auto-spin that stops for lack of balance still thinks it is on. The player should see the server's message, never a stale win, and get a clean state each time the panel opens.

Today ResponseReceived returns early whenever `pars.GetBool("statusMini")` is false. Every refusal the server sends, a busy spin or a maintenance state, is dropped before the command is even checked. LoadState and ShowResult already contain a statusMini-false branch, but nothing ever reaches it. The spin side makes this worse. Quay starts the animation and sets DangQuay, and the end of the spin shows whatever is in cashReceiv. Nothing resets that field, so a refused spin ends by displaying the last win.

My fix is to filter on whether statusMini is present rather than on its value. A missing key still marks the response as not ours on the shared connection. A false value then flows into LoadState or ShowResult. In LoadState the false check currently sits after the `info` JSON is deserialized and walked. A refusal may carry no `info` at all, so I move the check up to right after reading `message` and `info`: show the message in ModalDialogInstance and return. I still need to confirm that ShowResult's false branch shows the message the same way. In Quay I zero cashReceiv when a spin starts, so a refused or losing reply leaves nothing to show.

listTraThuong is only ever appended to, and each state response adds another block of factors. The help table reads entries 0 to 6 by index, so after a second state it keeps reading the first set. I clear the list before filling it. I prefer that to reading once per enable, the way the poker manager's checkOn does, so the latest state always wins here.

OnDisable only resets the animator. ShowPopup adds the EXTENSION_RESPONSE listener again on every open, so each reopen probably stacks another handler. I remove the listener in OnDisable, guarded by a null check on sfs, since the panel may be disabled before it is ever connected. In AutoSpin, the out-of-balance exit hides CheckAuToSpinImage and rebuilds `ie` but leaves checkAutoSpin true. The next toggle then reads the state backwards, so I clear the flag there too. The poker manager has the same five problems and gets the same treatment, and its ShowResult should only move the jackpot on a successful result. The price button's OnEnable also needs to reset the jackpot text's tag to the 200 level, because the bet resets to 200 there.

A test should set the spin reply to `statusMini:false` with a message. It should check that the alert shows that text and that coinReceived stays hidden. It should also push a false GET_STATE and check that its message appears. Another test should close and reopen the panel and confirm that a 200-level jackpot update reaches HuTxt.